The test suites check on-screen messages in two different ways. Some tests write individual entries into the game's private string table right before they run, so that a key's text is the key itself. Others ask the string table for a key's text and compare against whatever it returns. Both approaches rely on reflection into the string table, and they are repeated across several test classes. The reflection reaches into a private static field, and nothing guarantees which keys any given test has prepared. The goal is one consistent rule for every run: a message's text is its key. Every test can then assert against the literal key.

Right now, `JobsATests` has a `Strings` helper. It reflects into the private static `_dicString` on `StringPack` and sets `table[key] = key` for each key it is given. Several tests call it first, for keys such as `STRING_SIGNIN_ERROR_30`, `STRING_FORGOT_PASS_ID_NOMATCH` and `STRING_POP_NETWORK_ERROR`. Other classes take a different route. `JobsDTests` has `StringPack`, `JobsCTests` has `StringPackText`, and `StartTests`, `JobsBTests` and `JobsFTests` call `GetString` inline through reflection. These tests compare the popup text with whatever the table returns.

Both routes cause trouble. The seeding approach depends on a private field name, and it changes static state that later tests in the same process probably still see. It also breaks quietly when someone forgets to seed a key. The `GetString` approach is nearly circular: the expected value comes from the same lookup the game performs. That means a popup showing the wrong key could still pass whenever the two texts happen to match. If the loaded data is empty for both keys, both sides would be empty and the assertion would pass anyway.

I want the run itself to make every key's text equal to the key, set up once where the program run is prepared. That change lives outside these test files, and I still need to confirm it covers every lookup path the game uses. With that in place, I can delete the `Strings` calls and the helper. Every assertion then compares the message label's text (`lblMessage.text`, or `lbl_Msg_NoUser.text` in `JobsFTests`) with a literal key, such as "STRING_PAYMENT_OVER" or "STRING_BASEGAME_EXIT". This check is stronger because it shows the game picked the right key, not just some text that happens to match.

Some edge cases need attention. If a message is built by formatting a template with values, the key-as-text rule will drop those values, so any such assertion needs a look. Literal keys must be spelled exactly as the game spells them, including the odd `STRING_POPUP_SOCIAL_FRIENDS_NO_FRIEDNS`. The sign-in cases table in `JobsATests` already lists keys as expected texts, so it should keep passing without seeding. The tests should pin down that each popup shows exactly its key, from a fresh run with no per-test preparation.